Opening an address or position in the maps app, or Trimble Maps in the browser, breaks for some inputs. An address containing '#', '&' or similar is cut short or misread, and Android gets it with no escaping at all. On devices whose culture uses a comma as the decimal separator, coordinates come out malformed. Both should open the intended place regardless of address characters or device locale.

Right now LaunchMap drops the address straight into the query string. On iOS it only swaps spaces for '+'. On Android it does nothing at all. So a '#' starts a fragment, an '&' starts a new parameter, and anything after them is lost or misread. LaunchTrimbleMapsInBrowser interpolates the double lat and lng with the current culture. On a locale like de-DE, 45.5 becomes "45,5" and the zoom/lat/lng fragment breaks. The caller that passes the current position to LaunchMap has the same problem: its "lat,lng" string would carry three commas instead of one separator.

I'll run the address through Uri.EscapeDataString on both platforms. I'd rather do that than keep extending the hand-rolled Replace, which can never cover every reserved character. Spaces will become %20 rather than '+', which both map schemes should accept. The comma between lat and lng becomes %2C, which should decode back fine. For the numbers I'll use FormattableString.Invariant, both in the Trimble URL and at the call site that builds the position string. A culture-specific string can't be repaired after the fact. The doc comment on LaunchMap also needs rewriting, because it currently documents the missing encoding. Tests should check that an address containing '#', '&' and spaces round-trips in both request strings. They should also check that under a comma-decimal culture both the Trimble fragment and the position string use '.'. Other callers that format coordinates probably need the same look.